The test summaries in CharacterSelectionTests begin with an opaque "D10:" tag. Someone reading the doc comments cannot tell what that prefix means. The summaries should read as plain descriptions of the behaviour each test covers, without the tag, so they make sense on their own.

Two XML doc summaries in CharacterSelectionTests begin with "D10:". One sits on the test where a new guest takes a free hero. The other sits on the lobby selection and purchase test. The label probably points to an internal design item, but nothing in the comments explains it. For a reader it is noise in front of an otherwise clear sentence. I'll drop the prefix and capitalise the first word, so the text reads "A new guest sees…" and "The lobby's heroes mark…". The rest of each summary stays word for word.

Rewriting the summaries is not needed, because they already describe the behaviour well. Other test files probably carry the same tag and are being cleaned up alongside this one. That needs checking separately. Only comments change here, so the tests behave exactly as before and there is nothing new to pin down.